Local variable names across the UI scripts are confusing. In InfoObjText, the same name `component` is used for a BoxCollider in one method and for a GameObject from a raycast hit in another. Other files use numbered or generic names too. Rename these locals so each one says what it holds. Behaviour must not change.

In InfoObjText the constructor adds a BoxCollider to goText and stores it in `component`. It then sets Height from the collider's size.y plus 8, or from info.size plus 8 when there is no collider. The hover check casts a ray from the mouse, and there `component` holds hit.collider.gameObject, which is compared against goText. The same name for a component and for a GameObject makes both blocks harder to read. The neighbouring hover checks in InfoObjTwitter and InfoPanelArtist repeat the pattern, so I'll rename it there as well.

I'm renaming the locals only. I'll use `box` for the collider and `hitObj` for the hit GameObject. The logic and the comparisons stay exactly as they are. Each name is local to its method, so nothing outside can depend on it. The check is that the file compiles and that the Height and hover results are the same as before. No new test is needed.